The wait-cursor class in ExpertLauncher and its helper Module1 use meaningless names. The two static fields are called cor and coq, the local holding the copied cursor handle is HIDfromCursor, and the private method that calls Reset is hzt. Anyone reading the cursor swap and restore logic has to work out what each name means. The names should describe their roles, and behaviour should not change.

Today the SystemWaitCursor constructor checks a bit in Module1.cor. If the bit is clear, it sets it and stores OCR_NORMAL in Module1.coq, and it clears the bit again in a finally block if that store somehow didn't complete. It then copies Cursors.WaitCursor's handle and passes the copy to SetSystemCursor, because SetSystemCursor destroys the handle it receives. Dispose(true) calls hzt, which just calls Reset. None of this is wrong. It is just hard to follow, because cor is really a set of init flags, coq holds a cursor id, and hzt resets the cursor.

I'll rename them to initFlags, cursorId, cursorCopy and ResetCursor. I'm keeping the one-line wrapper rather than calling Reset directly from Dispose, so that the change stays purely about names. Both fields in Module1 are internal static, so I need to update every reference to them in the assembly, not just this file, and still look for any other users of cor or coq. hzt is private, so only code in this class can call it. A test can't detect a rename, so the check is that the project builds and that the system cursor still switches to the wait cursor and comes back on dispose.